The method in the settings store manager that updates stored printers from an import file, `UpdateToNewPrinters`, is hard to follow. Several of its local variables carry numbered placeholder names that say nothing about what they hold, so anyone reading the slot, material and extruder merge has to trace each one back to its assignment. I want these locals to have names that describe their contents, so the per-printer merge logic reads on its own and can be reviewed safely. Behaviour must stay exactly as it is: same imports, same grouping, same merges.

Today `UpdateToNewPrinters` reads printers from the path into `toImport`, then imports slots, slot extruder materials, P extruders and C extruders into locals called `list2`, `list3`, `list4` and `list5`. It groups those by parent printer into `listOfScopes`, `listOfScopesp`, `listOfScopesc` and `listOfScopesM`. Then, for each printer, it merges the imported slots against the stored ones in `source` and fills `list7` with the imported materials for that printer before merging them against `leftSettings`. The numbering also skips from 5 to 7, with `source` in between. That makes the numbers look meaningful when they are not.

The problem is readability, not correctness. The comments already explain the intent: materials carry only a slot GUID, so they are joined with the imported slots to find their printer. But the join itself reads as `list3.Join(list2, ...)`, and the reader has to look up which list is which. I plan to rename them after what they hold: `importedSlots`, `importedMaterials`, `importedExtrudersP`, `importedExtrudersC`. The "imported" prefix sets them apart from the stored data read back through `GetSettingStore`, which is the other side of every merge. For `list7` I plan to use `materialsToBeAdded`, to sit next to `toBeAdded`, which is passed to `UpdateToNew<SlotSettings>` in the same loop body. That way the two `UpdateToNew` calls read in parallel.

I could rename more, for example `source`, `listA`, or the `listOfScopes*` groupings, or restructure the method. I am keeping this to the numbered locals on purpose. Those are the names with no meaning at all, and a narrow rename is easy to verify by eye. `source` is odd but at least hints at a role, and the comments refer to the groupings already. Widening the change would mix renaming with decisions about structure, and that belongs in a separate step.

There is no behavioural edge case, since every use is a pure identifier substitution. I still need to check two things. First, none of the new names clash with anything in scope: `toImport`, `toBeAdded`, `leftSettings`, `exPScope`, `exPImort`, or fields on the class. Second, every reference is updated, including the receivers of the `GroupBy` and `Join` calls and the argument to `Join`. The comment saying that the per-printer lookups compare `Printer` by reference still holds, because `toImport` is untouched and is still materialised once with `ToList`. The declarations stay initialised to null and are assigned in the same order.

Nothing else should need to change. These are method locals, so no callers or other files depend on the names. Anything past the part of the loop I am editing, such as the C-extruder handling, should be glanced at in case it still uses one of the old names. The compiler will catch any that are missed.

A test should lock in the behaviour the rename must preserve. Imported slots, materials and both kinds of extruder should merge only into the printer whose GUID matches their parent. A material whose slot GUID is not among the imported slots should be dropped. A group whose parent is not among the imported printers should never be applied. Existing tests around printer import, if there are any, should pass unchanged, and that is the main check that this is purely cosmetic.